The enemy hero property proportion config reads the attack, HP and defense coefficients with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. The coefficients should load identically on every locale.

In the loop that builds each CSTestEnemyHeroPropertyProportionCfg, the three coefficient columns ("攻击系数", "生命系数", "防御系数") go through float.Parse with no format provider. That means the thread's current culture decides how the text is read. The config data is presumably authored with a dot as the decimal point. Under cultures such as German or French, "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving 15. That silently inflates enemy stats. Passing CultureInfo.InvariantCulture to each float.Parse fixes the separator no matter where the game runs. I could instead set the thread culture globally, but that changes behaviour far beyond this loader. Fixing the parse calls is local and explicit.

The int.Parse calls for level, star level and stage hold plain integers, so decimal separators don't matter to them and I leave them alone. Other config loaders probably have the same issue and still need a look. A test should parse a row with "1.5" under a comma-decimal culture such as de-DE and assert the coefficient comes out as 1.5f.